When several log filters are active, the log view shows only the entries matched by the last matching filter. Every earlier filter is silently discarded. Network message filtering already shows the union of everything matched by all filters, so the two views behave inconsistently, and users cannot, for example, include two device names at once. The log view should show every entry that any active filter (device name, IP address or content) selects, with no duplicates, the same way the network message view does.

In the log filtering loop, each branch for device name, IP address and content assigns SortedLog straight from a Where over the full Log. Every filter overwrites the previous result, so only the last filter that matches a known FilterBy value decides what is shown. The existing comment already admits this differs from the union behaviour used for network messages, and that gap is what I want to close.

I don't want to chain the filters onto SortedLog, because that would make them an intersection, which is neither what users expect here nor what network messages do. Instead, each branch unions its matches from the full Log into the current SortedLog. Union also removes duplicates when two filters select the same entry. Its equality comparison is probably reference-based for the log entry type, which works here because every candidate comes from the same Log list. This only works if SortedLog is empty before the loop starts, so I still need to confirm how it is initialised at that point. Exclude filters become additive too: an exclude filter contributes every entry that doesn't match its argument. The content branch keeps its case-insensitive matching, and I'll rewrite the comment to describe the union.

A test should use two include filters, for example two different device names, and check that entries for both appear, each only once. It should also cover one entry matched by both a device name filter and a content filter, to confirm it isn't duplicated. A single-filter case should give the same result as before. The sort step that follows, driven by LogSorting.IsSortTimeDate, should still be applied to the combined result.